After a big or epic win, the board win number counts up on the board. If the player presses the paylines button while that count is still going, the paylines text shows for a moment and then gets overwritten by the running number. Whatever text the player asks for last should stay on the board.

In UILogic, the scrolling board-win path sets BoardWin to 0 and starts a HOTween that counts the BoardWin property up to the value after a delay of tweenTime. That tween is never stored. The text path only completes BoardWinTween before it writes BoardWinDisplay.text, so the untracked count tween keeps going. The BoardWin setter probably rewrites the display text on every update, so the paylines text is lost. I will keep the count tween in a field, BoardWinCountTween, and Kill it both in the text path and at the start of the numeric path. Kill is the right call rather than Complete. Completing it would jump BoardWin to its final value, which probably writes the number over the text once more.

The test runs the EpicWinJungle resources. It spins, collects, waits 1, presses PaylinesButton, waits 0.5, and then checks that UI/Camera/BoardWinDisplay still shows "Paylines". It sits next to the existing five-of-a-kind case.